The item-list test currently reaches the food recovery dialog by tapping "UseBtn" and counting on whichever row matches happening to be the large ticket. That is fragile, because it depends on row order and on instance names. The test should tap the Use button of one specific item row by an unambiguous name, so that it checks a named ticket's count and recovery text reliably.

Right now every item row copy comes from the same PrefabItem, so all of them carry the same object name. Go("UseBtn") resolves to one of the three Use buttons, and a comment in the test admits this is "the last row" and assumes it is the large ticket with 1 held. The test then taps "Ticket_9/Btn" and asserts that the 30-point row reads 0 and that it.frl is 0. All of that rests on the order the rows happen to be in. If the list order changes, the test silently exercises a different ticket, or fails for an unrelated reason.

To fix that, each row copy needs a name of its own, taken from what it displays. In the test setup I put a small component on PrefabItem that, in Start, renames the row to its rewardTypeEnum plus "_" plus rewardId, giving names like "ITEM_7". I read those non-public properties on ItemDesc by reflection rather than changing the game code. Using Start means the name is set once the list has filled the row. With that in place the test can tap "ITEM_7/UseBtn", which is the small ticket. It then picks "Ticket_7/Btn", confirms with Yes, and should find the 10-point row reading "2", with it.frs equal to 2. I update the comment above the test to match.